The per-pixel blend routines in the NetStandard renderer are named DisconnectSelection. That name says nothing about what they do, which is blending source pixels onto a backdrop through a mask. It makes the blend-mode classes and their call sites hard to read and maintain. They should carry a name that describes the blending.

This file has two overrides of DisconnectSelection. One takes packed ARGB int arrays. The other takes byte arrays with four bytes per pixel in R, G, B, A order and a one-byte-per-pixel mask. Both update the backdrop for a pixel run. The doc comments already describe blending, but the method name suggests selection handling. The sibling blend-mode classes have the same pair of overrides, and the renderer calls generatorAvailable.DisconnectSelection when it draws spans and composites surfaces. The gray-alpha path uses ConnectRegistry, which is just as unclear. I'll rename both overloads to Blend and keep the signatures and bodies unchanged, so the change is purely about naming.

Since these are overrides, the abstract declaration in the base class has to be renamed too. So does every other subclass, or the build fails. The call sites change to Blend, and the gray-alpha calls change to BlendGrayAlpha. A test should confirm that output pixels are identical before and after for both overloads.